Across the SM9 and BLS crypto code, every argument and state check copies its error message into a throwaway local variable (message, message2, text and the like) and then throws with that variable. This adds noise around every guard and makes the checks harder to scan. The wanted outcome is for each guard to throw with its message written inline. Exception types and message texts stay exactly as they are, so callers and tests that match on them see no difference.

In the encryption master key parameters, each guard stores its message in a local string and then passes it to the exception constructor. This covers the hid check, which accepts HID or HID_EXCHANGE; the ke null check and its range check against [1, N-1]; the "key destroyed" check after Thread.MemoryBarrier(); and the zero-modulus check that asks for the master key to be regenerated. The same pattern shows up in the signature master key, SM9Signer, the SM9 key exchange and BLSSigner. None of these locals is read anywhere else. They only add lines, and when a second guard falls in the same scope the names get numbered (message2, text2, text3), which adds more clutter.

I will pass each string literal directly to the constructor and leave the exception types untouched. That means IllegalArgumentException, NullPointerException and IllegalStateException, plus OutOfMemoryError in BLSSigner. I will also keep the java.lang or global::java.lang qualification each file already uses. One alternative the code itself suggests is to pull the texts into shared constants. I am not doing that, because each message is used once within its file and would only move away from its check. The conditions themselves, such as signum() <= 0, compareTo(SM9Curve.N) >= 0 and the 2147483639L limit, stay byte-for-byte the same.

Evaluation order does not change, because building a literal has no side effects, so this is a pure cleanup. Other files with the same pattern probably need the same treatment and still need a look. The tests should pin down each exception's type and exact message. Examples are "ke must be in [1, N-1]" for both a zero value and N itself, "key destroyed" after destroy(), and the signer's "not initialised" messages.